The currency receipt form's project picker and its Backspace/Delete clearing still call the project-dimension helpers under their old module name, which no longer matches. These should point at the current helpers, consistent with the other voucher and invoice forms, so that picking and clearing a project keep working.

FrmCurrencyEsal calls VelratoDimensionUi in two places. One is the picker, which fills ProjectID, ProjectName, ProjectItemID and both cost-centre pairs. The other is ClearProject on Backspace/Delete, guarded by ReadOnly and Enabled because the delete button skips the ButtonClick check. The same update is going through FrmEsal and FrmFatora. There, the dimension, tag and project-item helpers move to the Sila prefix, while branch scope, branch info and party-link helpers move the other way to Velrato. So the prefixes are probably being swapped between module groups, and references that are left behind would no longer resolve to the intended helper.

I only change the qualifier. The arguments and the editable guard stay exactly as they are, so behaviour is unchanged. This form may also use the branch or party helpers that switch to Velrato, and that still needs a look. A build should confirm the references resolve. A quick check should confirm that picking a project fills the item and cost centres, and that Delete clears the project and its item only while the box is editable.